In the four-column game form, the second player's Yamb (five of a kind) cells in the free, up-down and DG columns do nothing when clicked. The first player can fill the matching cells, but the second player cannot, so that player's sheet can never be completed. The end of game also looks wrong: the final result seems to report the second player's total in the first player's place. The second player should be able to score these three cells under the same rules as the first player. When the game ends, each player's own total should be reported.

The first player's Yamb cells in these columns are handled by lSYamb_Click, lGDYamb_Click and lDGYamb_Click. On the second player's side, l1SYamb, l1GDYamb and l1DGYamb have no Click handler at all. A click on them is ignored, the cell stays empty, and BrPoteza never gets the decrements it needs to reach zero. The fix is one handler per cell. Each handler applies the second player's column rules and writes into the second player's subtotals.

The other second-player handlers in this form share one shape, and I'll follow it. The checks run in order: the turn check on pct2.Visible, then Upisano for one entry per turn, then an empty-cell check, then Najava and Dirigovano to block announced or directed play. If not all five dice are selected, the player is asked whether to enter anyway. The score comes from mDetermine1.ScoreYamb and is coloured with SetColor. It is added to the column subtotal (l1Z3S, l1Z3GD or l1Z3DG), and then l1Zbir3 and l1ZBIR are recomputed. After that, BrPoteza drops by one, and either GameOver4 runs or the turn passes back to pct1 with the dice cleared.

Column order differs per cell. The free column has no rule. In the up-down column, Yamb comes after Kare, so l1GDYamb has to refuse with "Polje nije na redu!" while l1GDKare is empty. The DG column is filled bottom-up, and Yamb is its first cell, so it has no prerequisite. This matches lDGYamb_Click.

A shared helper would shorten all of this, and the near-identical bodies invite one. Every sibling handler is inline, though, and they differ in small details such as AddPotez4 arguments and which subtotal moves. I'll stay with the established form so these cells behave exactly like their neighbours. Factoring can be a separate step. The error path (On Error GoTo L0) needs care to match as well. It shows the error, still uses up the move, hands over the turn, and then writes "0" into the cell, so a bad roll cannot stall the game. If that move was the last one, GameOver4 exits before the "0" is written. The BrPoteza = 2 branch stays as the siblings have it: when CheckDirigovana says an announced cell remains, the second player keeps the turn.

While working here, I noticed that the existing second-player handlers in other parts of the form call GameOver4 with l1ZBIR as the first argument. That is the slot paired with lPlayer.Text, so at game end the second player's total is shown for both players. Those calls should pass lZBIR, the first player's total, which is probably why the final result looks wrong. I'll fix them in both the normal and the error paths, and the new handlers will use lZBIR from the start. Any remaining GameOver4 call sites still need a look to confirm none keep the old argument.

A test should pin down the following:
- A click on any of the three cells during the first player's turn is refused.
- l1GDYamb is blocked until l1GDKare is filled, while l1SYamb and l1DGYamb have no such block.
- A valid entry updates the right column subtotal, l1Zbir3 and l1ZBIR, and hands the turn to the first player.
- On the final move, GameOver4 receives lZBIR first and l1ZBIR third.
- A forced error still uses up the move and leaves "0" in the cell.